Settling a customer's titles with a discount gives wrong results. A title that gets only a discount, with no payment, is marked as settled even when the discount does not cover its value. A partially paid title only gets the partial-payment treatment when its value is no larger than the total cash settlement. When a partial payment carries a discount, the remaining balance ignores the discount, so the customer still owes money they were already given. Balances must reflect payment plus discount.

Inside the loop over the selected rows of dgvCliente, a row is processed when valortotalpago is positive or baixa.Desconto is positive. Its code is added to codigoselecionado, and Round (paid plus discount, rounded to 2 places) is compared with CalcValorTitulo, the value in cell 6. The partial-payment branch also requires the cell 6 value to be no larger than baixa.TotalBaixaDIN. That seems backwards: a title larger than the cash total is exactly the case that is probably only partly paid, yet it skips this branch. Inside the branch, restante is the title value minus valortotalpago only, so any discount is lost from the leftover balance.

I will narrow the outer check. A discount-only row is processed only when paid plus discount reaches the title value, using the same rounding as Round, so a small discount alone no longer marks a title as handled. Rows with a positive payment still enter as before. The partial branch will then depend only on CalcValorTitulo > Round. I prefer this over moving the TotalBaixaDIN comparison around, because whether a title is partial depends on that title's own value against what was applied to it. I will also subtract desconto from restante. I still need to check that desconto is in scope at that point and holds the same discount as baixa.Desconto. If it is float and not rounded to N2, restante could drift by a cent.

Tests should cover a discount-only row that is below the title value (skipped), a discount-only row that covers it (settled), a partial payment larger than TotalBaixaDIN (now handled as partial), and a partial payment with a discount, where the remaining balance must equal value minus paid minus discount.